When a scanning-system restart notification is sent for a device that is not in the tenant's policy cache, the method throws instead of sending anything. The notification should still go out for unknown devices, just without a device group, the same way user notifications already behave.

SendNotificationOnScanningSystemRestart looks the device up with FindDeviceByName and then reads device.ParentGuid unconditionally. When the lookup returns nothing, that read throws a null reference exception. Nothing in this method catches it, so the notification is lost and the exception goes up to whatever called the restart handling. The existing comment even admits the gap by contrasting it with GetParentGuidForDevice. The restart event is still worth reporting when the cache is stale or the device was just removed.

I could return early when the device is missing, but that would drop the notification. I would rather match SendUserNotification, which sends without a group guid, so the fix is a null-conditional read that falls back to string.Empty. DeviceName still comes from the parameter, so the message stays meaningful. I also need to rewrite the comment to describe the new behaviour. A test should cover an unknown device name and confirm a notification is created with an empty DeviceGroupGuid and the right DeviceName. A second test should confirm a known device still carries its ParentGuid.